The enums for "no value" and for event types are named inconsistently across the config code. CEE_Delivery has NoDelivery, and ETypeEvent has Unknown, NoNTypeEvent, OpeningBox, LidOpening and DoorOpening for overlapping ideas. The naming should be unified so each concept has one clear member and readers and writers agree.

The CEE_Delivery flags enum is being cleaned up, and its NoDelivery member (131072) goes away. The same cleanup is happening in ETypeEvent, where the empty value and the lid and door values end up as None, Lid and Door. In this file the CEE block sets ConsumptionPerDay and ConsumptionPerMonth by comparing DeliveryDayProfile and DeliveryMonthProfile against NoDelivery. With that member gone, these comparisons have to use None so the day and month flags still mean "some delivery is configured". I'm assuming None is zero or already exists in CEE_Delivery. I still need to confirm that. It also needs a look whether any stored configs hold the old value 131072, because after the switch that value would count as active delivery.

The other references change with it. The TmMpXml code moves to ETypeEvent.Lid and None, and the InEventIni code moves to Lid, Door and None. I also need to check any other file that still uses the removed names. A test should pin down two things. First, a CEE with its day and month profiles set to None gives false consumption flags. Second, a non-None profile on an active CEE gives true.